The fault test class has drifted from the list of faults it is meant to pin down. Besides the rules for options on a fresh install, the countdown, training counters, lava depth and the witch's move, it also carries a test that autosave keeps the run's dungeon time for Continue and one that an archer killed by the holy beam shows its own death pieces. Those two no longer belong in this set. The class should hold only the faults it names, and its summary should list exactly those.

FaultTests currently has a summary naming seven areas, with a test for each. AutosaveKeepsTheRunScoresForContinue runs a dungeon for a while, pauses, checks that the save file holds "currentDungeonTime=" plus the generator's counter, restarts, presses Continue, and expects the same counter back. ArcherKilledByTheHolyBeamShowsItsOwnPieces sets the first NPC's typeOfCharacter to 2, calls DeathFadeOut with 6 through reflection, and expects demonBodyPart5 to show demonsMeleeDeathSprites[12]. Neither is part of the fault set this class is meant to cover, so I am taking both out and trimming the summary to options on a fresh install, the countdown, training counters, lava depth and the witch's move.

I am deleting the two tests rather than marking them skipped. A skipped test would still suggest this class owns those rules, and the point is to make the class match its stated scope. Whether save-and-continue and death-piece sprites are still covered somewhere else needs a look before I finish. If they are not, they probably deserve their own home, not a quiet loss.

The other tests stay as they are. StartDungeon, Call, the options test and the witch test all remain, and the witch test still ends by calling MoveNPCWarlock. I need to check that no helper now becomes unused once the archer test is gone. In the scene setup, I am also moving the trailing comment on the win panel's message and title children up into one line above them. It says the same thing, that texts 0 and 1 come before the score texts, but is easier to read.